Calls to RenderObjectToInnerBuffers across the CtlPPPImager partial class and CtlTexturePatternBrowser pass VObj_RenderState members under many different names (Normal, RenderState_Normal, VObj_RenderState_Normal, VOR_AllBuffersNeedsRefresh, Render_State_Final, VObj_RenderState_PPPImgRelated). Every call site should pass one consistent normal render state, so the code reads uniformly and stays in line with the enum.

In this file, two calls pass VObj_RenderState.VObj_RenderState_PPPImgRelated. One is in the bitmap path, right after VObjBitmap_SetBitmap, with effects set to True. The other is at the end of a transform routine, where effects follow RenderEffectsDuringTransform. Other parts of CtlPPPImager use Normal, VOR_AllBuffersNeedsRefresh, Render_State_Final or VObj_RenderState_Normal, and CtlTexturePatternBrowser uses RenderState_Normal. Some of these names probably no longer exist on the enum. I am settling every call site on VObj_RenderNormal rather than keeping a special state for each caller. The other arguments (the effects flag, Nothing, False) stay as they are, so the RenderEffectsDuringTransform gating is unchanged.

The risk is that a distinct member such as the PPPImg-related state, or the all-buffers-refresh state, used to trigger different buffer handling inside RenderObjectToInnerBuffers. I need to check how that method branches on the state before collapsing all of them. A test should build the project and confirm that a bitmap set and a transform still redraw their inner buffers and refresh the object rectangle.